Each powder-pattern reader in this class turns a separator-joined string of intensities into a numeric array with its own private helper, under several different names. They should all use one shared parser with one consistent contract. When a reader builds the text differently, for example with a format string or with different separators, the readers should not quietly disagree about what counts as valid input or what a success or failure result means. This binary reader, with its many layout branches, should parse its intensity text exactly as the other readers do, with no change to its own return codes.

Today every branch of this reader builds a StringBuilder of intensities. Each value is taken from br.ReadSingle or br.ReadInt32, turned to text, and followed by the separator from StringBlobReader.ReadString(1802). The result goes to DoIntensities along with YValues. In the single-scan branches a True result jumps to Bye and the shared final code, and False falls through to closing br and returning that branch's own code. Three multi-scan branches flip the test: Not DoIntensities returns the branch code, and True goes on to write the scan file. The readers in the other files do the same job through toArr, _toDataPoints, getThemDecimal and ReadDecimalArray.

That spread is the problem. There are several helpers for one job. They can drift apart on which separators they split on, which number formats they accept, and what they return for an empty or malformed string. The other readers are being moved onto CutStringIntoIntegers, so this file should call it too. Then a fix to intensity parsing lands in one place. I am not reshaping these branches around a new abstraction, such as a helper that reads N values and parses them in one step. The loops differ too much: some step through fr.Position, some read a step time per point, one divides each single by a constant, and several exit early on LstartTest. Changing only the parse call keeps each branch's reading logic exactly as it is.

What I must keep is the Boolean contract. Every branch here relies on True meaning the array was filled, whether it tests the result directly or with Not. So I need to confirm that CutStringIntoIntegers returns True on success, as DoIntensities did. If it does not, every GoTo Bye inverts silently. I also need to check that it fills YValues by reference with the same element type. Elsewhere the same helper receives a Decimal array (tempArray), so despite its name it probably produces decimals rather than whole numbers. That needs a look before I trust that fractional intensities from ReadSingle survive. One branch divides each single by NumericBlobReader.ReadSingle(26256), so its values are likely fractional.

The branch that formats each intensity with ReadString(21619) as a format string matters most for edge cases. Its comment says the parser behind the call has to accept both that form and the culture-default ToString used everywhere else. I update that comment and the summary comment to name the new parser. I also need to check that CutStringIntoIntegers accepts the same separator these branches append, and that it tolerates the trailing separator every loop leaves at the end. The early Exit For on LstartTest can leave the string short, or even empty, so the parser's answer on empty input decides which code a truncated file returns.

The catch-all behaviour is unchanged: exceptions are still caught and turned into a code, never rethrown. So if the new parser throws where the old one returned False, the caller reports the generic exception code rather than the branch's code. I need to compare how the two helpers handle bad tokens. Whether DoIntensities still has other callers once this file stops using it is something to check across the project before deciding its fate.

Tests should feed CutStringIntoIntegers strings built the way these branches build them. Cover culture-default singles, format-string singles, and Int32 text, each with the trailing separator. Assert that it returns True and that the parsed array matches, including fractional values. An empty string and a string with a non-numeric token should pin down the False path, because that decides whether a multi-scan branch returns its code or writes the scan file.